The shift import page has confusing names. The language string read from the session is called a "reader". The upload handler has a doubled, non-standard name. The serialized XML passed to the shift-allocation import is named as if it were an object type. I want these names to say what they hold, in line with the naming cleanup on the other transaction pages, so the code is easier to follow. Behaviour must not change.

Today Page_Load reads Session["Session_ActiveLanguage"] into strReader and uses it as the base name for the ResourceManager, so it holds a language or locale, not a reader. The upload handler is called btn_btn_Upload, which repeats the prefix and drops the usual Click suffix. Later, the dataset written to importDataSetWriter becomes a string through Convert.ToString. That string is stored in importDataSetObjType and passed to objShiftAlloc.EmployeeShiftAllcationImport, but it is XML text, not a type. I will rename these to strLocale, btn_Upload_Click and strXmlSource. That matches the str prefix the file already uses, such as strWeeklyoffDays, and the cleanup going on in the leave and requisition pages.

The locals are private to their methods, so renaming them is purely local. The handler is different. It is protected and is probably wired from the page markup through an OnClick attribute, so I need to check the .aspx and update that reference. Otherwise the page fails at runtime, not at compile time. I'll also look for any other place that refers to the old handler name. Nothing else changes: the arguments and call order stay the same. A useful check is that uploading a file still reaches the import and shows the same result and messages as before.